Equipment maintenance suppliers are stored per domain, but the code that reads and writes them does not treat the domain the same way everywhere. Loading suppliers for a set of maintenance ids returns rows from every domain, and the delete branch of the save merge can remove rows whose maintenance id matches even when they belong to another domain. Loading and saving should both see and touch only the current domain's supplier rows, so one domain's data never leaks into or gets wiped by another's.

Today the load query selects EquipmentMaintenanceId, ThirdId and Cost from PV.EquipmentMaintenanceSupplier, filtered only by EquipmentMaintenanceId being in @MaintenanceIds. A comment there even says that, unlike Delete and Merge, it has no domain filter. The merge's WHEN NOT MATCHED BY SOURCE branch deletes any target row whose EquipmentMaintenanceId is in @Ids. It does not check the domain, so a row with the same maintenance id in another domain can fall into the delete branch whenever the source lacks it. That asymmetry is the cause: reads can pull other domains' suppliers, and saves can delete them.

I'd rather add the filter inside each statement than filter the results in memory after loading. The rest of the file already relies on a domain id parameter for delete, so I'll supply it through SqlQueryService.CreateDomainIdParameter for both the load command and the merge command. The merge needs EMS.DomainId = @DomainId in the delete condition. Keys skipped in the temp table are still passed in @Ids on purpose, so their stale rows get deleted. With the domain check, that cleanup stays limited to the current domain. The misleading comment on the load query has to be rewritten to say it is now domain-limited. I still need to check how the WHEN MATCHED branch and the ON clause handle DomainId; they may already join on it.

Tests should set up suppliers for the same maintenance id in two domains. Loading from one domain must return only that domain's rows. Saving an empty or partial supplier set must delete only the current domain's stale rows and leave the other domain's rows untouched.